Checkpoint and finish-line zones in a level do nothing when a character walks into them. The virtual AnyTrigger, PlayerTeamTrigger, AliveTrigger and ExitTrigger handlers exist, but physics contact never reaches them. The result is that a checkpoint is never recorded and crossing the finish line never wins the level. Entering and leaving a zone should notify these handlers.

Today TriggerBase declares virtual handlers for a character touching the zone, such as AnyTrigger, PlayerTeamTrigger, AliveTrigger and ExitTrigger. Subclasses such as FinishTrigger override PlayerTeamTrigger. Nothing connects the engine's trigger callbacks to these handlers, so a zone only does something if code calls it directly. I will add OnTriggerEnter and OnTriggerExit to the base class. They resolve the CharacterBase with GetComponentInParent, so a collider on a child of the character still counts, and they ignore colliders with no character. On enter, AnyTrigger always fires, PlayerTeamTrigger fires only when IsPlayer is true, and AliveTrigger fires only when IsAlive is true. These are independent checks, so a living player gets all three. Exit forwards to ExitTrigger. Doing the dispatch in the base class means every subclass gets it without its own physics code.

A test should place a checkpoint and a finish zone in a running level and walk a player-team character through both. It should then assert that the checkpoint updates and that the level finishes as a win. Level characters now initialize and dispose with CommonLevel. FinishTrigger's OnDestroy also needs a guard, because a destroyed zone may outlive GameManager during teardown. A second test should check that an enemy entering the finish zone does not finish the level.